Three small faults sit in the friend/social data code. An entry whose gift-type key fails to parse is stored under LIFE, which can collide with or corrupt real LIFE data. A null-uid friend lookup never gets its additional callback. A failed photo download's request is not disposed. Each should behave correctly.

Today, when loading requestData, a key that makes Enum.Parse throw is logged and then falls through with itemKey still LIFE. The entry is then added under LIFE. That can wrongly fill the LIFE slot, or clash with a real LIFE entry, since Dictionary.Add throws on a duplicate key. I'll add a continue in the catch so bad entries are skipped. Blank keys still map to LIFE, and I'm updating the comment to say so. A test should feed an unknown key next to a real LIFE entry and check that loading finishes with only the valid data.

In the null-uid branch, GetFriendInfoCallback runs without additionalDataCallback being set from additionalCallback. The caller's extra callback probably never fires there, so I'll assign it first, the same way the other path probably does. In the photo loader's error branch, the WWW object is dropped without Dispose before the fallback texture is set. I'll dispose it there.